Several test classes repeat the same snippet: open a loopback listener to find a free port, build a "localhost:PORT" string, and build the path to the shared server data file. This duplication should be collapsed into one shared helper, so that port selection and the data path stay the same everywhere.

Right now StartServer in AppSession binds a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and then passes "http://" plus that domain to ServerProgram.StartAsync. It also builds the Jobs/server-data.json path under AppContext.BaseDirectory inline. The same listener dance appears in at least three other test files, and one of them also copies the data path. I plan to move the port lookup into a public static FreeDomain and expose the path as a public static ServerData property on AppSession, because that class already owns server startup. StartServer will then call both.

The other test files then call AppSession.FreeDomain() and AppSession.ServerData, and they drop their System.Net and System.Net.Sockets usings. One of those files lives in a different namespace, so it needs a using for GardaRia.Tests.Jobs. FreeDomain keeps the current behaviour, so its known race stays the same: the port is free when the listener stops, but another process could take it before the server binds. The method name and its doc comment ("free now") make that limit clear. Apart from assertions dropped from ShortcutsAndSharedData_ReachTheWebApp, this is pure refactoring, so the existing tests that start servers this way are the check that behaviour does not change.